The maintenance screen's view model no longer compiles against the current EvbeRel library. The enum members it uses to fetch resources (Bouton, Fenetre, Liste) and to show popups (PopupType.Info, PopupSize.Small_1_1) appear to have been renamed. Several of its using directives also probably point at namespaces the project no longer needs or has. The screen should build again and work as it does now. That means the same titles, frames, icons and button labels, and the same information and error popups at the same small size for backup and service-restart actions.

The view model fills its titles, frames and buttons from PRessourceAPI.getRessource and PRessourceAPI.getImage. Each call passes a string key and a TypeRessource category. Buttons and frames such as BPSauvegarder, BPPriseMainDistance, CadreService and CadreHotline use TypeRessource.Bouton. The synchro-service entry FUniParametrageSynchroService uses TypeRessource.Fenetre. The user list icon FLstZ_Utilisateur uses TypeRessource.Liste. Every user-facing outcome goes through PopupApi.ShowModal with a PopupType of Info or Erreur and a PopupSize of Small_1_1. These outcomes are backup success or failure, service restarts and immediate imports.

The library's enums now use different member names, so these references no longer resolve. As far as I can tell, the button-and-frame category is now TypeRessource.PRessource. Single windows are PFenetre_PFenetre_Unique and list windows are PFenetre_PFenetre_Liste. PopupType.Info has become Information, and the small popup size is PopupSize.Little. PopupType.Erreur keeps its name, so error calls only need the size changed. The odd doubled naming of the window categories is unclear to me. I follow the library as it is rather than adding aliases here.

I keep every resource key and every message number exactly as they are and change only the enum members. A wrapper or extension that maps the old names onto the new ones would cut the edits in this file. It would also hide the library's actual vocabulary and spread a second naming scheme across the solution. A straight rename keeps the screen's behaviour the same and matches what the rest of the project is moving to.

The mapping needs care because it is not purely mechanical. Apart from those entries, the Cadre entries and the BP buttons used Bouton, so they all become PRessource. CadreServiceSpecifique and the icon of BPActionServiceSpecifique share the key FUniParametrageSynchroService, and both must move to the single-window category together. If they diverge, the frame and its button could show different or missing icons. The FLstZ_Utilisateur icon has to go to the list category, not the unique-window one. Little is probably the same dimension Small_1_1 had, but I still need to check that long messages, such as the backup path appended to message 30124, still fit.

In the same pass I drop the using directives for EvbeRel.Logique, EvbeRel.Manager, PW.Logique and PW.ServiceLicence. Nothing in this file appears to rely on them, and they may no longer exist. I keep EvbeRel.API, EvbeRel.ENUMS and the PWSyncService and ServiceProcess namespaces, which the file still uses. Other files in the solution get the same kind of using cleanup. The launcher moves from AMKWindow to RALVALINWindow and points the licence API generic at a differently namespaced extension type. Any other caller of the renamed enum members will need the same treatment, so I still need to search the solution for remaining Bouton, Fenetre, Liste, Info and Small_1_1 references.

A test should pin down that every key this view model requests, combined with its new category, resolves to a non-null resource with an icon and message. That catches a wrong category choice, which compiles fine but yields an empty button. It should also check that the restart and import paths call ShowModal with Information on success and Erreur on failure or exception, always at PopupSize.Little. The backup path's same-filename check should still raise the error popup with message 30123.